The in-game debug tool windows (help, information, video, saves, tool find and map) have no tests, so a regression in any of them goes unnoticed. Each window should be covered: it opens and closes with its key and shows the expected text. The save window should save, load, overwrite and remove named saves. The tool-find window should add the tool of an open find event. The map window should list reachable main scenes and walk to one. The test helper that loads a playfield should also bring up the Panel the way the running game does, so scene reloads behave realistically in tests.

Today the test helper `LoadPlayfield` registers the `NamedPrefabs/HintAnimation` prefab. It then builds the Panel directly with `UnityHost.Build`, calling `BuildPanel` and the optional `buildPanel` callback. After that it registers the container scene, loads it, and takes a single `UnityHost.Step()`. So the Panel exists before the playfield, created once by the test and not by the game. That is fine for tests that stay in one scene. The debug windows I want to cover are different: loading a save or using the map's "Go to" probably makes the game reload or switch playfield scenes. A Panel that the test built once, outside any scene, does not follow how the game brings it back.

The game's own path, as I understand it, is that the playfield finds no Panel and loads the "Panel" scene beside it, and that scene's Start shows the playfield. To match that, I register "Panel" as a scene through `UnityHost.RegisterScene`. It still calls `BuildPanel` and the callback, but now the game decides when it loads. I also update the comment on `LoadPlayfield` to describe this. The other option would be to keep building the Panel up front and rebuild it by hand after each reload inside the tests. That would spread setup into every test and would stop exercising the real lookup.

Because the Panel now arrives through a second scene load whose Start shows the playfield, one frame is probably not enough for `Playfield.Current` to be active. I replace the single step with `UnityHost.Run(0.05f)` so the extra load and its Start have time to finish. Existing callers that pass `buildPanel` should behave the same, since the callback still runs on the freshly built panel. That is worth checking when the suite runs.

The new tests each pin down one window, except the first, which covers three. For help, information and video, I press each key and check the help lines ("TAB - Hightlights active areas.", "F2 - Saves."), the "Current scene: " text with the active scene's name, and "Total decoding pixels 0". Then I press help and information again and assert that both are gone while "Video information" remains. That shows each key toggles only its own window.

For saves, I type "before" and press Save, then check `GetNamedSavesList`. Next I complete `test_ho_task1` with Space and press Load, then assert the event is incomplete again and that `Playfield.Current` exists and is active. That last check is exactly where the Panel-as-scene path matters. Overwrite is checked by reloading the named file and reinitialising `EventManager`. Remove takes two steps and must empty the list and drop "before" from the GUI.

For tool find, the window must list both "01_perfume" and "00_bird". A partial name, "01_perf", must resolve to the full tool, complete `ToolFindRecord_4`, and leave that name off the window. For the map, "00_wedding_room" must be listed, and "Go to" must complete `00_first_visit`. Every test also asserts that no errors were logged.